Looking up a member card's spending for a chosen period only works when the period falls in the current month. The archived-sales part of the lookup always reads the current month's history table, so receipts from earlier months are missing from the list and from the total. The per-period sales lookup also ignores the receipt and till filters it is given. Both should honour what the caller asks for. A wrong report selection and a failing VIP-combo delete against an unreachable CRM database should also behave predictably, and tests should pin all of this down.

Today `SpendBrefQuery` builds its history table name from `DateTime.Now`, split into year and month. It unions the live `sell_waste_day` rows with rows from `wuhis.sell_waste_all` plus the current year and month. The `beginDate` and `endDate` the caller passes only filter rows inside that one table. A request for last month, or one that reaches back into it, therefore never touches the table where those receipts live. `GetSpendList` has a related flaw. It picks the table from `BeginDate`'s month, so a range that spans months drops everything after the first month.

The fix I want is one shared piece that turns a begin/end pair into a union of every monthly history table the period crosses, wrapped as a subquery. Both `SpendBrefQuery` and `GetSpendList` can then select from it in place of a single named table. The other option is to run a separate query per month and add up the results in C#. That would repeat the grouping and summing logic and complicate the per-DSN loop, so a union-all subquery keeps the SQL almost unchanged. The month loop has to start on the first of `beginDate`'s month and must always emit at least one table, even when begin comes after end, so the SQL never ends up with an empty `from`. It also relies on each month's table existing. That is probably fine where `create_month` has run, but it needs a look for very old ranges.

`QuerySellWasteDay` accepts `receipt` and `posID`, but its SQL never uses them, so a caller asking for one receipt gets every receipt in the time window. I'll add optional filters of the form "empty parameter or column equals parameter". Because of how the named parameters are bound, each value needs two differently named parameters. A null should count as empty.

In the test for spend brief and receipts, I'll seed last month's history table as well. That means creating it with `wuhis.create_month` for the first day of the previous month, clearing it, and inserting an S101 receipt "0008" worth 60 for card F001. A query over last month alone must return only "0008". A query from last month through today must total 300, which is that 60 plus the 240 the existing assertion already expects for yesterday through today. The first day of the previous month is a stable date that always falls in the right table, whatever today is. I'll also add a check that `QuerySellWasteDay` over today, with receipt "0002" and till "P1", returns only "0002". The fixture probably has both "0001" and "0002" today, so this catches a filter that is ignored.

The other file's spend-list test covers the cross-month `GetSpendList` case. It puts one F007 receipt on the first of last month and one on the first of this month, then expects a count of 2 and a total of 20.

Two smaller assertions round things out. `GetReport` called with "commodity" should return an empty `Comm_Shop` list rather than borrow another report's rows or fail. `DelVipComb` should throw when the CRM DSN points at a dead port, and a normal delete should still work once the setting is restored. I'll scope the bad DSN with `Settings.With` so it cannot leak into the later delete or into other tests. The delete probably swallows the connection failure at the moment, so this guards against a silent partial delete.